The print-form tests only check that each expected text is drawn somewhere, and they record only its top edge. Text drawn off the page or at a bad position still passes. The tests should record where each string is drawn and confirm that the text really falls inside the printed page. That way, layout breakage (for example, under Mono's landscape handling) gets caught.

The hook that records DrawString calls keeps a text and a single Single "top" per call. It gets that value with a chain that maps the arguments from index 3 but keeps only the first, so it checks only argument 3 for a RectangleF, a PointF or a Single. When it finds a Single it reads __args(4), which is odd. That is enough to ask whether something was drawn, but not whether it landed on the page. The tests are moving to check each expected string against the preview page's PhysicalSize, so each record needs the full location, and a width where one exists.

I'll store a RectangleF per draw. Argument 3 is the layout position: a RectangleF is kept whole, and a PointF becomes a rectangle with an empty size. For the x/y overloads, argument 3 and argument 4 become a zero-size rectangle. Zero width for point draws is deliberate, so the test accepts a Width of 0 or more and checks that the location is inside the page. The tuple's field name changes from Top to Box, so PrintThroughMenu's return type and its callers need updating to match.